The SDKs ignore the barcode format that callers ask for. A draw object with Format "CODE_39" still prints as a CODE_128 barcode, so labels scan as the wrong symbology. Printing also depends on being able to write a debug "print.bmp" into the working directory, and a print can fail when that file cannot be written. CODE_39 and CODE_128 should each print as requested. A print should succeed from any working directory and give the same label as before. The tests should check both, so neither problem comes back unnoticed.

The shared test base can already pull captured requests and raw blocks per serial. It has no way to check which barcode ended up on a page, to compare whole labels, or to run a print where print.bmp cannot be saved. I'm adding three helpers for that.

SavedBarcode opens the print.bmp the SDK writes. It decodes it with ZXing's BarcodeReader, limited to CODE_39 and CODE_128 with TryHarder, and returns "FORMAT:text". A page that does not decode gives just ":", so the assertion message still reads sensibly. This pins the fix that passes the requested format into DrawCode39Bitmap instead of hard-coding CODE_128. The test project probably needs ZXing and System.Drawing references, which I still have to check.

Labels joins the data of each block after its 14-byte header. It starts a new label whenever bit 0x04 of byte 2 marks a page end, and drops the trailing empty entry. If the last block lacks that flag, its partial label is dropped too, which is acceptable for asserting whole labels. With this, a test can print the "123" page alone and check that its copies match the ones printed after the shrunk "Hello World" page. That catches layout state leaking between pages.

WherePrintBmpCannotBeSaved creates a temp directory holding a subdirectory named print.bmp, so saving the bitmap throws. It switches Environment.CurrentDirectory there and restores it, then deletes the temp directory, in a finally. The current directory is process-wide, so tests that use this probably must not run in parallel with ones reading print.bmp. I need to keep an eye on that.